The runner code checks the tutorial flag by the bare number 1, in the player's movement gating and in its obstacle-death check. Nothing says that 1 means the runner game, so it is easy to misread or to mistype. The checks should name the game they refer to. Behaviour must not change.

PlayerRunner calls GameConfig.GetTutorialHecho(1) in two places. The first lets the owner's swipe input run only once the tutorial is done or when forzarMovimientoTutorial injects a move. The second lets obstacles kill the player only after the tutorial. The literal 1 is the runner's game id, and it is repeated across RunnerManager, TutorialRunner and the obstacle spawner. A wrong number in any one of them would quietly leave the tutorial check out of step with the others. I'll use (int)Game.Runner, the cast the other runner files use, so every runner file reads the same. It stays an int argument, so the call signature doesn't change. This assumes Game.Runner casts to 1, and I need to check that. If it doesn't, the tutorial state would split from the saved flag. A test should confirm that the flag saved by TutorialRunner still allows movement and obstacle deaths here.